Saving the sets and cameras goes wrong when a set has an empty slot in front of an occupied one. For example, a page with cameras in slots 0 and 2 but nothing in slot 1 does not save and reload correctly. Every camera should be written and come back in its own slot after a reload, and the gap should stay empty.

The save routine writes the count CntCameras and then loops ii from 0 to CntCameras-1. Each time it calls Slots[ii].GetCam() and names the node Snap[ii+1]. This assumes the cameras fill the leading slots. If slot 1 is empty and slot 2 holds a camera, the loop reaches slot 1, GetCam() returns null and the save fails. The camera in slot 2 is never reached. I want the loop to run over all CntSlots, skip empty slots, and use a separate counter n for the Snap[n] path. That keeps the slot nodes contiguous after Snap[0], which holds the count. Because each node stores SlotID, the loader should put every camera back in its own slot. I still need to check that the load side uses the stored slot ID and not the node order.

The round-trip test should place a camera in slot 2 of the first page and leave slot 1 empty. After saving, closing and reloading, it should assert that slot 1 is null, that slot 2 holds "Garage", and that slot 0 still holds the analog camera "Eingang".